Several connection helpers store a value in a local variable only to return or throw it on the next line, as in ReadEvBlockHeader, the string overload of ExecuteCommandExplicit and the header-length check. This adds noise and makes the code harder to scan. Remove these throwaway temporaries without changing behaviour, and do the same in the sibling connection classes.

ReadEvBlockHeader reads 26 bytes with READ_TIMEOUT, passes them to Parser.ParseBlockHeader and stores the result in a local before returning it. The string overload of ExecuteCommandExplicit encodes the command as ASCII into a local and then forwards it. The header check builds an exception in ex2 and throws it only when the header length is not 16. None of these locals is used again, so inlining them does not change behaviour. The same argument order, the same exception message "Failed to read header" and the same ASCII encoding are kept. I will keep rb in ReadEvBlockHeader, because it names the raw bytes and keeps the read apart from the parse.

The same pattern is in the related connection classes. The modem close check returns whether the reply contains "OK". The transfer-interrupted throw and the ReadDataBytes wrapper also use throwaway locals. I will clean those up in the same pass. No new test is needed. Existing tests for header parsing, command execution and the short-header exception should still pass as they are.